The skill trigger code still reaches the player/context object and the pool's turn and item counters through the old `GameContext` accessors (`GameContext.Player`, `GameContext.ObjectPools`). Shared game-flow state now lives behind a single entry point, and this file should read from it too, so that turn counting, item counts and the default context object come from one source everywhere.

Right now this skill's trigger handler does three things with `GameContext`. It wraps a bare `Save_Card` into the five-item tuple using `GameContext.Player` as both objects and as the position source. It resets `_triggerRecord` when `_triggerTurnCount` differs from `GameContext.ObjectPools.TurnCount`. For the "" and "goldKey" conditions it checks `GameContext.ObjectPools.ItemCount` against 1 and 0. The sibling skill classes are moving to `GameFlow.Context` and `GameFlow.PoolRecycler`, so keeping the old accessors here would split state between two sources and make the turn-reset timing drift.

I'll point each use at the new accessors and leave the logic alone. The wrap keeps Context for both objects, Vector3.zero, and Context's transform position. The turn reset still runs before the disabled and cooldown checks. The `<= 1` and `>= 0` comparisons stay exactly as they are. Other files reference a `PendingCount`-to-`ActiveCount` rename, so I still need to check whether anything here uses it.

A test should pin down three things:
- the per-turn record clears once when `PoolRecycler.TurnCount` advances;
- a bare `Save_Card` resolves to `GameFlow.Context`;
- the item-count gates trigger at the same thresholds as before.